The army pin code in the Cyrotor.Mercury.UI namespace is hard to read because its locals carry meaningless names. The ArmyInfo reference is called `reference`, booleans are `flag` and `flag2`, and the computed health value is `num`. Anyone reviewing the opacity, highlight, hover or cut-forest logic has to trace each assignment to learn what a variable means. The locals should have names that say what they hold, so that the existing comments and conditions read directly. Behaviour must stay exactly the same, with no change to what the pins show, fade or highlight.

The pin class already has useful comments. They explain why a battle-locked army uses the MyExhaustedArmy opacity, when an army counts as active, and how the highlight is decided. The code under those comments, though, works on locals named `flag`, `flag2`, `num` and `reference`. In FindConfigOpacity, `flag` is whether the army's EmpireIndex matches the local empire and `flag2` is the long active test on movement ratio, awake state, idle state and go-to order. In RefreshCutForest, `flag` means the army state is CutForest and `flag2` means the config flags allow the CutForest marker. The same name `flag` also holds the hover poll in the per-frame update and the highlight decision in RefreshHighlighted. Because one name means four different things across the class, every method has to be read from the top.

No logic is wrong. The cost is only in reading, and I want to fix it without touching any behaviour. So the work is purely renaming local variables. I leave fields, parameters, method names and anything visible to other code alone. Local renames cannot reach outside a method, so no other file needs to change, and the rename is small enough to review line by line.

I pick names from what each value is, not from where it is used. The ArmyInfo ref local becomes `armyInfo`, which matches the parameter name that BindData, ComputeHealthRatio and the other helpers already use. The hover poll becomes `isHovered`, set against the existing field `isPresentationArmyHovered`. The cut-forest pair becomes `isCuttingForest` for the army state and `showCutForest` for the config permission. That split matters: the marker is fetched from the subset pool whenever the army is cutting forest, but it is only made visible and refreshed when the config allows it. The opacity pair becomes `isLocalEmpire` and `isActive`, which reads naturally next to MyActiveArmy and OtherExhaustedArmy. In RefreshHighlighted the value becomes `shouldHighlight`, set against the field `isHighlighted`. The health value becomes `healthRatio`, since it may come from the presentation army, from the snapshot, or from HealthRatioNotInvisible when the army is invisible and its tile is not detected.

I considered the alternative of inlining some of these expressions, for example putting the active test straight into the return. I rejected it. The named locals sit right under the comments that describe them, and inlining would also change the order in which things are evaluated. Keeping every expression and branch exactly where it is guarantees the same results. That covers the `?? false` fallback on hover, the `(ArmyPinsConfig.Flags)0` default when there is no config, and the Clamp01 on the health value.

The one trap is a name clash. Inside the two methods that take the ref local, a new local called `armyInfo` must not collide with a parameter. The method with the battle preview and the refresh method both take an index (`armyInfoIndex` and similar), not an ArmyInfo parameter. Because of that, `armyInfo` is free in both scopes, which I confirm as I edit. Each `ref` must still bind to ArmyPinsSubset.GetData so that no copy is made.

Since behaviour does not change, no new test is needed. Any existing checks on pin opacity, highlight toggling and the lifetime of the cut-forest marker should pass unchanged. A successful build plus those checks is what proves the rename is faithful.